When a trend run recalculates only some slots, the slots that were not marked for recalculation must keep the banks from the previous run. Those banks also need to keep the tracer that traced them, and that tracer must be findable in the new bank set. Only then can the new bank set replace the old one whole without losing results or leaving a bank without its tracer. Nothing currently checks this, so a regression could silently drop or orphan kept banks. Add a test that pins down this carry-over behaviour for partial recalculation runs.

The calculator takes the previous run's banks through CreateTrendCalculationStructure, and each TrendSlotLayout carries a RequiresRecalculation flag. The behaviour I want to protect has several parts. Slots without the flag get no new bank when the structure is built. Their old banks are merged back in by PostProcessData. Each kept bank still points at a tracer that the new collection knows about. If any part breaks, replacing the old bank set with the new one would lose data or leave a traced bank whose tracer group no longer resolves.

The test builds a session over four seconds of ticks with outputs O1, O2 and Oz. Two ArraysStat slots, instance IDs 1 and 2, both take Oz as secondary. The first calculator runs with both slots flagged and should end with two banks. I then clear the flag on the second slot and build a second calculator from the same parameters, passing the first calculator's banks. Straight after structure creation it should hold one bank, for the recalculated slot only. After PostProcessData returns true it should hold two.

The assertions that matter are about identity, not just counts. The bank for instance 2 in the second set must be the very object from the first set, not a copy. It must be a DataBankTracedElements with a non-null Tracer. That Tracer must be the same instance that second.Banks.GetTracer returns for the bank's TracerGroupID. Checking identity with Assert.Same also catches a quiet rebuild that drops the link to the original tracer. I reuse the existing MakeSession and Run helpers and set CalculateSecondsMin to 1 so that four seconds of data yield results. No production code should need to change if the behaviour already holds; if the test fails, the merge in PostProcessData is where I'd look first.